When a test waits for text on the simulated phone screen, the wait ends as soon as the text first appears. A page that is still reloading, for example on appearing, may not have finished rendering yet. The next command can then act on a half-updated screen, which makes tests flaky. Waiting should return only once the screen has settled.

Right now WaitFor only hands a predicate and a label to WaitUntil, which pumps the main thread until every text appears on the rendered screen and returns that screen. If a page shows the expected text and then keeps reloading, as it does on appearing, WaitFor has already returned. The test's next tap or read then hits state that is still changing. The text being present does not mean the app is idle.

I'll keep the WaitUntil call so the timeout and the failure that prints the screen still work. After it succeeds I'll call the existing Settle and return its result, so callers get the settled screen and not the first matching one. I'll leave WaitUntil alone, because other callers may rely on it returning at once. If Settle itself never finishes, that case still needs a look. A test should cover a page whose text appears before a reload finishes, and check that the next command sees the reloaded content.